The storage serializers, such as the one for PagedResponse, still refer to the JSON writer and reader as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types are now expected under CALTADEX.JSON, so the serializers need to use those names again to compile and keep satisfying ISerializer.

TL_Storage_PagedResponse implements CALTADEX.JSON.ISerializer. Its Serialize takes a CALTADEX.JSONWriter and its Deserialize takes a CALTADEX.JSONReader, both fully qualified. The writer and reader types are probably now declared in CALTADEX.JSON, and ISerializer probably uses them there. Two things break as a result: the old qualified names no longer resolve, and the method signatures stop matching the interface. The bodies only call members such as OpenObject, CloseObject and FindObject, so they can stay as they are. The fix is to change the parameter types to CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader.

I am keeping the full qualification rather than switching to short names. The class already sits inside namespace CALTADEX.JSON, so short names would work, but these files write every type in full and I want them to stay consistent. The same edit has to go into every sibling serializer: GetEntities, GetJamAreas, GetCustomers, GetDocuments, GetDeliveryPoints and any others. If the generator template still emits the old names, it needs the same fix, or regenerating will undo this. A round-trip test that serializes a PagedResponse and deserializes it back through the resolver should confirm that the wiring still holds.